The mail extension is built on the older Microsoft Graph SDK. That SDK's request builders, collection page types and authentication provider interface are gone from the current Graph library, so the code no longer compiles against it. The extension needs to be moved to the current Graph SDK, keeping today's behaviour: connecting, probing mailbox access, creating and patching drafts, adding small and large attachments, setting sensitivity, and sending. It should also be possible to point all Graph traffic at another address, such as a local test server, through the `GRAPH_URL` environment variable. When the variable is unset, the normal Graph endpoint is used.

Today the extension talks to Graph through the v4 fluent style. Calls chain `.Request()` and then `GetAsync`, `AddAsync` or `UpdateAsync`. Drafts are reached through `MailFolders.Drafts`, and collections are typed pages such as `MessageAttachmentsCollectionPage` and `MessageSingleValueExtendedPropertiesCollectionPage`. The auth class implements `AuthenticateRequestAsync(HttpRequestMessage)` and sets `request.Headers.Authorization` directly. Each `GraphServiceClient` is built from `Auth()` alone, so its address is always the SDK default. None of these shapes exist in the Kiota-based v5 SDK, and the model types have moved to `Microsoft.Graph.Models`.

I'm porting each call to its v5 equivalent rather than wrapping the old API. `.Request().AddAsync` becomes `PostAsync`, and `UpdateAsync` becomes `PatchAsync`. `Send()` becomes the `Send` property followed by `PostAsync`. `CreateUploadSession(atinfo)` now takes a `CreateUploadSessionPostRequestBody` whose `AttachmentItem` is `atinfo`. That only compiles if the `AttachmentInfo` type still derives from the v5 `AttachmentItem`, which I need to confirm in the helper. `MailFolders.Drafts` has no v5 property, so I index with the well-known name `"drafts"`. The page collection types become plain `List<Attachment>` and `List<SingleValueLegacyExtendedProperty>`. Fully qualified `Microsoft.Graph.AttachmentType` and `SingleValueLegacyExtendedProperty` move to the `Models` namespace.

Importing `Microsoft.Graph.Models` next to `Microsoft.Identity.Client` probably makes some short names ambiguous. So I pin `PublicClientApplication` and `Prompt` to the Identity client with using aliases, and alias `AttachmentInfo` to the helper's nested type. Aliasing is narrower than qualifying every use site.

The auth provider must now implement Kiota's `IAuthenticationProvider`. The new signature takes `RequestInformation`, an optional additional-context dictionary and a cancellation token. `RequestInformation.Headers` has no typed `Authorization` property, so I add the header as a string, "bearer " plus the token, on each of the three existing branches. I'm keeping the branch conditions, the token acquisition calls and the blocking `.Result` as they are. This port is about API shape, not about changing which token is chosen or how it is fetched. The final fall-through still returns without a header, as it does now.

For the configurable endpoint, the v5 `GraphServiceClient` accepts a base URL alongside the auth provider. I read it from a static `GraphBaseUrl` on the helper that returns the `GRAPH_URL` environment variable. Both construction sites use it: the one in this class and the lazy one in the helper. Because the value is a property rather than a cached field, the variable is read each time a client is built. When it is unset the value is null, and I'm relying on the client then falling back to its built-in Graph address; that is worth checking. The other places that build a client or call Graph also need a look, so that none keeps the old API or misses the base URL.

Tests should run against a local stub with `GRAPH_URL` set. They should pin down several things. The connect probe issues a GET on the user's messages carrying the bearer header. Creating a draft POSTs the message, including the sensitivity extended property when one is set. Small attachments are POSTed under the `drafts` folder path. Large ones hit createUploadSession with an `AttachmentItem` body. Sending POSTs to the draft's send action. A second run without the variable should confirm the default address is used.